When a dresser size has no baked exterior lightmap-info prefab in the art, building or resizing it fails at the exterior lightmap step. A size without that exterior info should still build, with its interior lightmaps applied. The same should hold for wardrobes, corner wardrobes and TV units.

In DresserBehaviour the exterior lightmap info is loaded into ext_lmInfo. The old LmInfoComp on _parentModelObj is destroyed and a new one is added. Then ext_lmInfo.CopyTo(exterior_lmInfo) runs without any check. When the art has no exterior prefab for the size, the load probably returns null, so the CopyTo call throws, and the offset and Apply steps that follow never run. I will guard only that CopyTo. The new component still gets LmIndexOffset set and Apply called; it just has nothing copied into it. I am not skipping the whole exterior block, because the slot and component should still exist the same way they do for other sizes. Separately, m_Interior is set only when tf_interior is found. I will clear it to null otherwise, so a rebuild without an interior does not keep the old object.

The same unguarded CopyTo pattern exists in CornerWardrobeBehaviour, TVUnitBehaviour and the wardrobe code, so they get the same guard. In the wardrobe code the Loft/HangingLoft UpdateLMInfoCompValues call also needs a null check. A test should bake a dresser size with only the interior info and an empty exterior entry. It should then assert that the product builds and its interior renderers get their lightmaps.